The UI test harness cannot carry the scan tests we need. On Mono, once more than one test opens the main window, awaited work in a later test's window does not come back to that window's thread, so async UI tests hang or misbehave. We want to cover scanning end to end: finding a board on a loopback port, starting its receiver, handling its telegram, and reporting an empty range. Those tests must be able to wait on the UI and aim the scan at a free local port. Each test's temporary user folder should also be cleaned up afterwards.

Today RunMain starts a fresh STA thread for every call. It builds a MainFrm there, hooks Shown to run the test delegate, and calls Application.Run on the form. The test thread joins it for up to 60 seconds and rethrows any captured exception. The constructor sets XDG_CONFIG_HOME to a new temp folder and writes data.cfg into it, but that folder is only a local variable. Dispose restores modules.cfg and never removes the folder, so every test leaves a directory behind.

The per-test thread is the real problem. Mono's WindowsFormsSynchronizationContext posts to the thread that first created one. The first test's UI thread therefore owns every later continuation. After that thread's loop ends, an await inside a later test's Shown handler resumes on a thread that is no longer pumping messages, or on no thread at all. Tests with a single await may survive. The scan tests await a lot: clicking Scan, polling until the config button enables, sending a UDP telegram and waiting for the mother board to record it. The fix is to make every window of every test live on one long-lived UI thread. That thread becomes a static: a background STA thread that creates and realises a Control, signals readiness, and runs a bare Application.Run() loop. RunMain then uses BeginInvoke on that control to build and Show the form. It can no longer join a thread, so it reports through a TaskCompletionSource, and the test thread blocks on WhenAny against a 60-second delay. I prefer this over installing my own synchronization context per thread, because Mono's behaviour is what decides where posts go.

The Shown handler sets the result or the exception and closes the form in a finally block. That way a failing test still closes its window and does not leave it open on the shared thread for the next test. Blocking with Result on the test thread is fine, because the UI thread is separate and keeps pumping. Marking the thread IsBackground keeps it from holding the process open after the run. The other window helper further down still captures its own error and checks that the window opened. It probably still uses a thread of its own, and I need to check whether it should move onto the shared thread as well.

For the user folder, I make the path a field so Dispose can delete it recursively. The constructor writes data.cfg through gff, which probably creates the folder, so the delete should not fail on a missing directory. That still needs a quick check.

The scan tests need a few helpers. Until polls a condition every 20 ms, 500 times, so about ten seconds, with awaits in between so the UI thread keeps running. FreePort probes UDP ports from 47101 upward until one binds. The tests turn the port's last three digits into a 127.0.0.x host, and the scan probably derives its target the same way. ScanOnly writes ETH_MODULES and sets SCAN_FIRST_PORT and SCAN_LAST_PORT both to the one port. LogText reads rtbLog.

The tests should pin down several things. A found board is pinged at its loopback address, gets an active UDP receiver, turns the status label green and enables the X-Plane button. A telegram sent to the port sets the board's Den and Owner. A second scan reports the board and reuses the same mother. A scan whose range holds no module logs "nothing found", pings nothing and leaves data.cfg untouched.